Throughout the forms and user controls, error logging calls pass a bare number as the severity, for example Program.WriteLog(2, ...) when a command fails, a USB or DVD list cannot be read, an image mount or unmount fails, or an image resource is missing. Nobody reading these calls can tell what 2 means without opening the logger, and it is easy to pass the wrong number. I want every call to state its severity by name, so the intent is obvious at the call site. The log output itself should stay the same: errors are still recorded as errors.

Right now every failure path in this form reports through Program.WriteLog with a literal 2 as the first argument. That covers the error branches after the CPU-bit and UEFI commands, the USB and DVD enumeration, the OS version query, the boot.wim mount (including the branch where the file does not exist at the given path), the unmount, and the catch blocks around opening download or VMware links and swapping button images. The number means "error" only by convention, and that convention exists only inside the logger. The same pattern repeats in the other forms and user controls, so this is a project-wide cleanup rather than a fix to one file.

The cause is a logger signature that takes an int level. Nothing stops a caller from writing 3 or 20, and a reader of a line like the mount-error branch has to go and look up what 2 does. I intend to give WriteLog a named level, Program.TraceLevel, and have every caller pass Program.TraceLevel.Error. I prefer that to adding a named constant next to the int parameter, because an enum parameter makes the compiler reject a bare nonzero integer. Any call I miss then fails to build instead of slipping through. A constant would leave the int signature open to the same mistakes.

The main risk is silently changing what gets logged. WriteLog probably compares the level against a threshold or maps it to a prefix in the file. So the member that replaces 2 has to behave exactly as 2 did there. Either Error gets the underlying value 2, or every comparison inside WriteLog is rewritten against the named members. I still need to check how WriteLog uses the level, and whether anything reads a level from configuration as an integer and casts it, before I decide the numbering.

Only the level argument changes at these call sites. The message text, such as "-> Command error:", "-> Get usb:", "-> Mount image command error:" and "-> Image lost:", and the exception fields appended to it stay as they are. Whatever runs after a log call is untouched too: the CYMessageBox after a failed mount and the MessageBox after a failed unmount still appear. The catch after the OS version query has a body I have not reviewed here, so I should confirm it gets the same treatment.

Other files need the same edit: the update/version window, the ISO export and PXE path controls, the bootable-media progress pages, and more beyond them. The compiler will list any I leave behind once the parameter type changes. While I am in those progress pages, the tick-to-seconds divisions written as 10000000 read better as TimeSpan.TicksPerSecond. That is the same value, so the elapsed-time and remaining-time estimates do not change.

A test should pin down that an error logged through the named level produces the same log entry, including the same level marker and threshold behaviour, as the old level 2 did. It should also check that other levels in use still map to what they did before. A build check is the practical guard against leftovers: once WriteLog no longer accepts an int, any remaining call passing 2 is a compile error rather than a wrongly graded log line.